Two things in the built scenes need fixing. The TutorialManager is a standalone object in the menu scene, so it does not carry over into later scenes the way the other kept-across-scenes managers do, and tutorial state is lost. The lobby also has no button that opens the workbench, so players cannot reach it. The tutorial should persist across scenes, and the lobby should have a clickable way to open the bench.

Right now the menu builder creates its own "TutorialManager" GameObject, adds TutorialManager to it and activates it. The other managers that must survive scene loads work differently. PersistantManager keeps its GameObject, and GameSavedManager rides along on that same object, with no DontDestroyOnLoad of its own. A later scene's copy removes itself. I'll put TutorialManager on the persistant object in BuildCommon and drop the menu's separate object. Giving it its own DontDestroyOnLoad and duplicate check would just repeat logic PersistantManager already has. I should check that TutorialManager does nothing in Awake that assumes it sits on an object of its own. The persistant object may be destroyed again in a later scene, so any extra copy should go away with it.

The workbench canvas is only hidden until setWorkBenchCanvasVisible is called, and nothing in the lobby calls it. BuildWorkbench already holds the bench reference, so that is the natural place to create a "Workbench" UIButton on the canvas. Its onClick listener calls bench.setWorkBenchCanvasVisible(true), which puts the wiring in the scene builder. I need to check that the button stays visible while the rest of the canvas is hidden. The BuildLobby and BuildWorkbench summaries should mention the button. A test should check that exactly one TutorialManager exists after moving from the menu into a lobby, and that clicking WorkbenchButton shows the bench.